The login code no longer builds against the rest of the project. The dialog behaviour flags have been renamed and merged into one naming scheme, and the other screens already use it. The loader queue expects a different base type, and the success callbacks for player profile and red carpet no longer match the delegates they are registered with. The login dialog should look and behave as it does now: modal, background shaded, kept in front, and, when closable, dismissable by clicking outside it, by key, or with a close label. Player info and the debug loading path should keep working.

CreateDialog builds its flags from BlockInput, Shade and AbsolutFront. When canBeClosed is true it also adds CloseOnClickOut, CloseOnKeyDown and Closeable. It then centres a 380 by 230 popup. Those names are gone from DialogBehaviour. The other callers have already moved: Game uses IsModal and HasCloseLabel, Interface uses IsModal, FadesBackground and CanBeDragged, and GUILayoutEx uses ClosesOnLostFocus and CloseOnKeyOutOfFocus. I map each old flag to its new name by meaning. BlockInput becomes IsModal, Shade becomes FadesBackground, and AbsolutFront becomes alwaysOnTop. CloseOnClickOut becomes ClosesOnLostFocus, CloseOnKeyDown becomes CloseOnKeyOutOfFocus, and Closeable becomes HasCloseLabel. The unusual lowercase spelling of alwaysOnTop still needs checking against the enum. I also want to confirm that CloseOnKeyOutOfFocus really keeps the old key-to-close behaviour and does not narrow it.

The other breakages are mechanical. Under DebugEx.DebugNewLoading, LoaderLogIn is cast to ResourceLoader before going into Loaders.AddFirst, and that queue probably takes Loader now, so the cast has to follow. Request.GetPlayerInfo is passed playerInfo with an explicit object cast. I drop the cast, which suggests the parameter is now typed more strictly, and I need to verify that the overload resolves to PlayerInfo. OnPlayerProfileSucceed and OnGetRedCarpetSucceed take params object[] args and never read them. The delegates they are registered with probably became parameterless, so I remove the parameter instead of wrapping each one in a lambda. Wrapping would hide the mismatch, and the args are unused anyway.

I keep the changes as renames only. I could add an alias layer in the enum so the old names still compile. That would keep two vocabularies alive, and the other files are already moving away from them. The popup rect, the close callback and the note about replacing an earlier callback stay as they are.

The two values of canBeClosed are the edge cases. When false, the dialog must stay modal and must not close on a click outside or on a key. When true, all three close paths must work. A test should open the dialog both ways and check the resulting flag set and close behaviour. It should also check that the player info fetch still clears fetchingPlayerInfo, and that the profile and red carpet callbacks still reset fetchingPlayerProfile and gettingRedCarpet.